When the payment-timeliness filter is visible on margin invoices, choosing "all" (Wszystkie) wrongly hides invoices that are past due. It shows only those due today or later. "All" should show every invoice, and the due-today-or-later restriction should apply only when the on-time option (Terminowe) is chosen.

When filtr.StatusTerminowosc is Widoczny, the query builder turns today's date into an int with DateTimeHelper.ToInt. If filtr.Terminowosc equals Wszystkie, it appends a condition that [FakturyMarza].[TerminZaplaty] is at least that number. So "all" really means "not yet overdue". The comment next to it even describes that behaviour, so the wrong enum member was probably picked when the branch was written. The enum has a Terminowe member, which is what a due-today-or-later filter means.

The fix is to test for Terminowe instead of Wszystkie and update the comment. Wszystkie then adds no date condition, assuming no later branch catches it. I should check that the branch that follows still handles Przeterminowane with a strict "before today" comparison. That keeps an invoice due today on the on-time side. Tests should cover three cases. Wszystkie returns both overdue and current invoices. Terminowe includes an invoice due today. Przeterminowane excludes it.